When Ashley's blow misses, the chain-ability window still opens. The player can land an on-time press and fire a chain ability off a swing that never connected. Once a blow has landed as a miss, the chain should close. A blow that lands or is still in flight should keep the window open.

Right now BattleSession.StepAbilityWindow opens the chain whenever Ashley is the attacker, the victim is alive, and any chain slot is set. It never asks whether the blow hit, so a miss still gets graded and can fire a chain ability. I plan to give it two more inputs: whether the blow landed, and the pending resolution. Chaining then also requires the blow to be either still in flight (non-null) or landed. I'm keeping this check inside the shared step rather than in each host, because this controller and the FieldBattle partial both call the same method. Each of them only needs to pass its own landed flag and blow. Here those come from `_resolver.Landed` and `_blow`.

Defense is left alone: Ashley defending doesn't depend on her own swing. The existing BattleSessionTests call also needs the extra arguments. A test should pin down three cases. A landed miss (not landed, no blow) grades nothing and uses nothing. A landed hit opens the window. An in-flight blow opens it too.